The help/achievements test covers the new-game stat, the tutorial achievement and the Easy preset turning achievements off. It does not check the reputation achievement at all. If the reputation watcher unlocked Reputation_Max too early, for example at the first reputation level instead of the top one, no test would fail. The test should also prove that make_me_famous leaves Reputation_Max locked and that make_me_famous2 unlocks it. The test also keeps its own private helper for clicking menu buttons. It should use the shared menu click instead, so the menu tests stay consistent.

Today HelpActionsUnlockAchievementsAndMoveStatsUnlessTurnedOff resets Steam stats and saves the Easy preset from the customisation window. It starts a cat game and skips the mission. Then it returns to the Main Menu, saves the Default preset and starts a dog game. There it asserts that ACH_STARTED_NEW_GAME is 1, that the tutorial achievement unlocks and that the prologue one does not. Nothing exercises the reputation watcher. The file also defines a private Click that finds a GameObject by path and invokes its Button's onClick. That is why it imports UnityEngine and UnityEngine.UI.

I'll extend the Default-preset part, where achievements are on. I call make_me_famous and assert that Reputation_Max is still false. Then I call make_me_famous2 and assert that it is true. Checking both steps in order is the point. Asserting only the unlock after make_me_famous2 would not catch a watcher that fires at the first level. Doing it in the second game, not the Easy one, matters because the Easy preset turns achievements off and would make the false check meaningless. I also update the doc comment so it states the top-level rule and names the two console commands.

For the clicks I'll switch to MenuWorld.Click rather than keep a local copy of the same lookup-and-invoke. I believe it exists as a shared helper for menu tests; I still need to confirm its signature takes the same path string. With the private helper gone, the two Unity usings are unused and can go. SceneManagement stays for the scene load. The test still ends with AssertNoExceptions.